When the trophy progress overview is shown a second time, it goes wrong. Reward panels from the earlier showing stay in the timeline next to the new ones, the reward picked as "next" can point at a stale panel, and the timeline does not scroll back to its starting position. Every showing should look like a fresh one.

ShowTrophyOverview returns early when the overview is already visible. Otherwise it sets visible, stores fromTrophies and toTrophies, resizes timelinePanel from totalTrophies, and instantiates one reward panel per reward into the timeline. Nothing clears what an earlier call built, so each later showing stacks new TrophyRewardPanel objects on top of the old ones. nextReward is probably chosen inside the loop and may keep a reference from the earlier run. Update uses the startPos flag to scroll to the starting position only once, and because the flag is never reset, a second showing skips that scroll.

My plan is to reset startPos to false when the overview becomes visible. Before the loop, I will destroy every TrophyRewardPanel under timelinePanel and set nextReward to null. Destroying the old panels is simpler than reusing them, because the reward count can differ between showings. Destroy is deferred until the end of the frame, so GetComponentsInChildren still returns the old panels later in the same frame. I still need to check whether the loop or Update searches the children that same frame, since it would find the old panels. A test should show the overview twice and check for one set of panels, a fresh nextReward, and the scroll to the starting position on the second showing.